The Portal and RotateAnimation scripts contain misspelled identifiers: a public method named SetJume, a field catchedRigidbody, a local lastVelovity, and a flag isCancled. They make the code harder to read and search, and the public method name looks like a typo to anyone calling it. Correct the spellings so the public method becomes SetJump, keeping gameplay behaviour exactly as it is.

Portal keeps the rigidbody it captures in its trigger handler in catchedRigidbody. Each FixedUpdate it pulls that body toward the portal centre and damps its velocity, using a local lastVelovity. SetJume only sets the jump flag. RotateAnimation returns early from Update once isCancled is true, and StopAnim sets it. None of this is wrong in behaviour. The problem is only the names, which read as typos and make searching for terms like "velocity" or "caught" miss these spots.

I am doing plain renames with no logic changes: caughtRigidbody, lastVelocity, isCanceled and SetJump. The private field, the local and the flag are only used inside their own classes. None of them carries a serialization attribute in these lines, so renaming them should not drop stored inspector values. SetJump is the risky one because it is public. Any script calling SetJume has to change with it, and that still needs a project-wide search. A Unity event wired in a scene or prefab that names the method by string would break silently rather than fail to compile, so those also need a look. I am not keeping the old name as an alias, because that would keep the typo alive. To check, the project should compile cleanly, the portal should still pull and shrink a caught object and signal game over, and StopAnim should still freeze the rotation.